Several test classes each carry their own private copy of the same helpers: one that posts from the home page's post box, and one that publishes through the AJAX handler and checks the answer. The copies have already drifted, since one posting helper accepts video and music fields and another does not. Tests should share a single definition so the posting flow is defined once and stays the same everywhere.

In this topic test class, a private static PostOnHome(browser, text) loads Content.aspx and then posts txt_Content and Button1 with the value "发布". Another test class has a near copy that also sends txtvidio and txtmusic, with empty defaults. Other classes duplicate the AJAX "oper=dial&type=0" publish call, including the assert that the answer is "true". The duplication is the problem. If the form fields or the handler contract change, every copy needs the same edit, and the copies already disagree about which fields get sent.

I'm putting both helpers on Browser as instance methods, PostOnHome(text, video = "", music = "") and Say(text), because every caller already holds a browser. A shared static helper class would also work, but it would keep the awkward browser-first argument order. I'm using the wider signature as the single version. That means the callers here will also send empty txtvidio and txtmusic fields, which they didn't before. An empty media field probably renders nothing, but the page handling needs a check. The media test in the other class should then cover the non-empty case. Say keeps the "true" assertion inside the helper, so Publish in another class just calls it. The existing assertions on topic ordering, TopicNum counts and theme pages should keep passing unchanged, and that is what confirms the move is behaviour-neutral.